The test comments in the catalog tests open with labels such as "G1", "G2 + G3", "G4" and "G5". These labels mean nothing to anyone reading the file. They seem to point at some outside numbering scheme that the code does not explain. The comments should describe only the behaviour each test covers, so that readers are not left chasing a reference they cannot resolve. The wording of the descriptions should otherwise stay the same.

Several tests in CatalogTests have a comment above them, and the comment starts with a code. They are "G1:" on the multi-provider catalog test, "G2 + G3:" on the archive scan and organise test, "G5:" on the package versions test, and "G4:" on the content reader test. After each code comes a plain description of the scenario. The codes add nothing a reader can act on. They are also out of order in the file, with G5 before G4, which suggests they map to a list kept somewhere else and not to anything in the test code.

The fix is to delete the prefix and capitalise the first word of each description, so it still reads as a sentence. So "games from several providers" becomes "Games from several providers", and the other three change the same way. I am not moving the codes into test names or traits. Nothing else in the file uses them, and renaming test methods would be a bigger change than the problem calls for. The test names already say what each test checks. The rest of each comment, including the continuation lines, stays word for word.

No other files are changing. Other files probably carry the same kind of labels, so I should search the project for comments starting with "G" plus a digit and clean those the same way. No test behaviour changes. The only check needed is that the file still builds and the tests run as before.